In the word-run builder of the rich text layout, the local flag that decides whether a word gets a leading space is named `sb`, which hides what it means. It should get a descriptive name, with behaviour unchanged, so the spacing logic is easier to follow and maintain.

The loop walks segments that alternate between regular and bold. For each segment it sets `sb` to true if the previous segment ended with a space or this one starts with a space. It then records whether this segment ends with a space in `spaceBefore`. Each non-empty word becomes a `Run` whose `SpaceBefore` is `sb && runs.Count > 0`, and after the first word `sb` is forced to true. The comment above explains that rule, but the abbreviation `sb` reads like a StringBuilder and sits awkwardly next to `spaceBefore`. I'll rename it to `spaced`. That fits the comment's wording and stays distinct from the `SpaceBefore` field on `Run` and from the outer local `spaceBefore`.

This is a pure rename, so every read and write of the flag has to change together. There are three uses: the declaration, the `Run` initializer and the reset inside the loop. Other files are getting similar naming cleanups, but nothing outside this method refers to the local. A test should confirm that spacing is unchanged. The first run has no space. A word after a segment that ends or starts with a space gets one. Later words inside a segment always get one. A bold segment joined to its neighbours with no spaces gets none.